On the upload page, choosing a job in the list loads the file named after the job's PO number, not the file the job actually came from. When a job's file name differs from its PO number, picking its row shows the wrong doors or fails to read anything. The delete prompt after an upload has the same problem, so it can point at a file that does not exist. Choosing a row should always load and offer to delete that job's own file, even after the list is sorted. Also, under Mono the upload tab stays hidden after the other tab is removed.

Today the upload grid fills column 0 with currentJob.PoNumber. The selection handler reads that cell and builds JobsPath\ + PO + ".xml" to re-read the job. The comment in GetSelectedJobName even says the PO number doubles as the file name. That assumption no longer holds. The serializer notes that setting PoNumber renames the file, and it only derives PoNumber from the file name when the job has none. So a job's PO number and its file name can differ. The reader now records the real name in job.FileName, and the upload page has to use it. After an upload, ShowDeletePopupIfNeeded gets selectedJobName, which is the PO number, so it suffers from the same mismatch.

The obvious fix, and the one the job-open grid takes, is to put the file name in a hidden column 0 and read it back. I'd rather not change the upload grid's visible layout, where column 0 is the PO number column and the header, sorting and other readers probably rely on that. Instead I keep a Hashtable from the PO cell object to the file name. I key it by the cell and not the row index because the grid sorts, and a sort moves cells with their rows while indices change. Looking up OnecutUploadGrid[index, 0] after a sort still finds the right name. The map is filled at the same point the PO cell is created, and it must be cleared next to Rows.Clear in the refresh path. Otherwise stale cells pile up and stay alive.

In the selection handler, jobName becomes the file name including its extension. The read therefore drops the appended ".xml" and uses JobsPath plus the name directly. currentJobName now holds a file name, so the "same row picked again" check compares file names, which is more accurate: two jobs sharing a PO no longer look identical. For the delete prompt I pass the file name without its extension, taken from currentJob.FileName. That fits a helper that probably rebuilds the path by adding ".xml"; I still need to confirm that in ShowDeletePopupIfNeeded. GetSelectedJobName still returns the PO number. Its comment should stop claiming the PO is the file name, and other callers of it still need a look to see whether they need the file instead.

Separately, under Mono, removing JambscanOpenTab leaves OneCutUploadTab, which slides into its place, hidden. I call Show on it right after the removal. It is harmless on .NET.

A test should write a job whose file name differs from its PO number and open the upload page. It should pick that row and check that the door grid shows that job's doors. Then it should sort the grid, pick again, and confirm the right file still loads. Finally it should upload and, using the dialog-answering helper, check that the delete prompt names and removes that file and not a PO-named one. It is also worth checking that refreshing the list and reselecting still works after the map is cleared.